The ToXml serialization methods across our generated SDT classes each name their MemoryStream differently: ms, mem, stm, oStream. In some classes the XmlWriter names vary too. This makes the near-identical code harder to read, compare and maintain. The same local names should be used everywhere, with no change in behaviour.

Every ToXml here follows the same sequence. It creates an XmlSerializer for this.GetType() with the caller's namespace and writes to a MemoryStream through an XmlWriter that omits the declaration when includeHeader is false. It registers the namespace as the default, rewinds the stream, reads it back with a StreamReader, and closes the stream. Only the local names differ. In this file the stream is called ms. I'll rename it to stream in its declaration, in the XmlWriter.Create call, and in Seek, in the StreamReader constructor and in Close. writer is already the writer's name here, so it stays. The comments about ShouldSerialize and rewinding still read correctly.

I'm keeping this a rename only. Wrapping the stream in using blocks or disposing the writer and reader is tempting, but it would change behaviour and broaden the review. The other classes need the same rename, and in some of them the writer variable is renamed as well. Since the output must not change, a test should confirm that ToXml returns the same string as before, both with and without the header.